The diagram view class RMZ and its partial files still refer to opaque names for shared helpers. Its base class is declared as H05 from the d01 namespace. The numeric helpers come from YUv.eU2 under names like MTBB and fTB9, which say nothing about what they do. Anyone reading the wheel-zoom or page-scroll code has to look up what these calls mean. The view should instead use the descriptive grid base type and the shared numeric extension names, consistently across every partial file of RMZ, with no change in behaviour.

In this partial file of RMZ, two things read poorly. The wheel handler chooses between a factor of 3 and a factor of 5. It does this by checking whether args.IvPU() % 120 is within 1e-05 of zero, and it makes that check with YUv.eU2.MTBB. The four page-scroll methods each subtract a margin from the viewport height or width. That margin is height or width divided by 10, bounded to between 20 and 150, and it comes from YUv.eU2.fTB9. The class itself derives from H05, brought in with a using for d01. None of these names tells a reader that the calls are a near-equality test and a clamp, or that the base is a grid track size list.

The other partial files of RMZ already make the same swap. The base becomes MelsaVan.Models.Grid.GridTrackSizeList. MTBB becomes Shared.Numerics.NumberExtensions.IsNear and fTB9 becomes NumberExtensions.Clamp, keeping the same argument order. All partial declarations of one class must agree on the base type. So this file has to change together with the others, or the class will not compile.

I will change the d01 using to MelsaVan.Models.Grid and keep the short base name GridTrackSizeList. For the numeric calls I will write fully qualified global::Shared.Numerics.NumberExtensions names. I do this rather than adding a using for Shared.Numerics. This file has no using for YUv today, so the old calls were already spelled out in full, and a qualified name keeps each call site explicit. The argument order and the tolerance do not change: value, target, 1e-05 for IsNear, and value, min, max for Clamp. So the zoom step calculation (steps / 120 * 0.05) and the scroll offsets should behave exactly as before. One thing still needs a look: whether IsNear handles negative wheel deltas the same way MTBB did. The remainder of a negative delta is negative or zero, and it is compared to zero with a tolerance, so it should.

Tests should pin down the existing behaviour. A wheel delta of 120 should give steps of 360. A fractional delta such as 60 should take the factor-5 branch. Page-down on a viewport 100 high should scroll by 100 minus 20, because the lower bound applies. A viewport 2000 high should scroll by 2000 minus 150, because the upper bound applies. A height of 500 should use 50 as the margin. Left and right scrolling should mirror these results on the X axis.